The RC4 payload cipher reuses one keystream for every message in a session, and its checksum is a plain MD5 that doesn't depend on the session secret. Each request index should get a keystream of its own, and the checksum should be bound to the session secret.

Today `Crypt` runs the key schedule straight from the session `key`, so every message in a session is XORed with the same keystream no matter its request index. `ComputeChecksum` is static and hashes only the plain bytes plus the big-endian index with MD5, so anyone can produce it without the secret. I'll derive a per-message key as HMAC-SHA256 of the big-endian index under the session key and feed that into the key schedule. Because the key depends only on the session key and the index, a re-sent request still encodes to the same bytes. The checksum becomes HMAC-MD5 under the session key. `DecodeWithChecksum` has to pass the "I" value it reads into `Crypt`, and the class summary needs updating.

In the server test I'll extend the existing RC4 round-trip. First, encoding the same data with the same instance at index 6 must give different "D" bytes than the stored encoding, which was probably made at index 5. Second, an instance built from `RC4.CreateSecret(204)`, encoding the same data at index 5, must give a different "C". The existing checks stay: the decode still returns "timecheck", and a foreign secret still fails to decode.